In the viewer scene, tapping the Activate button leaves it looking wrong. After GUITouch's white tap flash, the button should return to its resting grey. Today that resting grey is never set, so the button does not come back to its intended idle look.

ViewerScene builds the GUI by calling Hit for each button: Clear_Button, usb_button_image, Activate_button_mesh, MinimizePlane, QuitPlane, and the Bottom_Bar background. Activate_button_mesh gets no colour set on its material. GUITouch flashes a tapped button white and then probably restores whatever colour the material held before the tap. If the material starts out with no grey _Color, the restore lands on the wrong shade. The simplest fix is to give Activate_button_mesh its resting grey (0.427 per channel, alpha 1) on the material's "_Color" right when the scene is built. I can chain this off the return value of Hit, which I expect to be the GameObject, and set it through renderer.material.

I set it here rather than hardcoding grey inside GUITouch, because each button keeps its own resting colour and GUITouch only gives back what it finds. I still need to check that Hit returns the GameObject with a renderer, and that the shader exposes _Color. A test should check that the button's colour is this grey at startup and again after a tap finishes.